The partition sync loop can resend partitions that were already delivered. Each round only filters out the partitions from the round just before. So after a round that sends something new, everything from the earlier rounds looks new again. That repeats work and can keep the loop going longer than it should. Each partition should be sent exactly once per sync.

Right now, `totalPartitions` has two jobs. It holds the partitions to send in this pass, and it is also the only record of what has been sent. After each pass I query `GetPartitionsAsync` again and keep only the ids not in `totalPartitions`. Then `totalPartitions` is overwritten with just that new set. Take a first pass of {1,2,3} and a second query of {1,2,3,4}. The next pass sends {4}. Now suppose the third query returns {1,2,3,4,5}. Only 4 is filtered out, so 1, 2 and 3 go out again along with 5. Whenever the previous pass sent something, the old partitions come back.

I'll add a separate `HashSet<short>` of everything sent so far. I seed it from the first batch, filter each new query against it, and union in each new batch. Recomputing the difference from a growing list would also work, but a set keeps the membership check cheap and the intent clear. A null result still ends the loop, so the union needs a null check. I'll also reword the comment to say "any earlier round".

A test should feed a sequence of growing partition lists and check that each id is sent once. It should also check that the loop ends once a query adds nothing new.